The top panel of the main form builds its three caption labels, "Interface", "Tile" and "Port", by repeating the same label setup inline three times. That makes the layout hard to read and easy to get out of step. I'd like one shared definition of how a caption looks, with the form appearing exactly as it does now.

Right now the panelTop.Controls.AddRange call builds three Label objects inline. Each has its own Text and identical settings: AutoSize true and Padding(0, 6, 0, 0), which probably drops the text to line up with the combo boxes and numeric fields beside it. That spreads one statement over three dense lines. Changing the padding would mean editing three places, and missing one would leave a caption out of line. I'll add a small static helper that takes the text and returns the configured Label, and call it three times. The helper has to return a new Label on every call, because a WinForms control can have only one parent. The order of controls in the array stays the same, so the flow of the panel is unchanged.

Nothing else calls into this, so no other code has to move. The tests in the other files are being tidied in the same spirit: their per-class Show helpers and the row lookup are moving into the shared Host class. A test here would only confirm that the captions still read "Interface", "Tile" and "Port", in the same order, each next to its control.